The comments on the sonification track mapping classes say that setting more than one of Pitch, PitchString and PitchNumber (or both Time and TimeNumber) throws ArgumentException. The serialization code does not do that. The comments should describe what actually happens, so users don't avoid valid combinations or expect an exception.

The ToHashtable methods add the nested Pitch object with h.Add("pitch", …). PitchString and PitchNumber are then written through the indexer, h["pitch"] = …. Likewise, Time is written with h.Add("time", …) and TimeNumber with h["time"] = …. Only the first write to each key uses Add, and every later one uses the indexer, so no duplicate-key exception can occur. A later form silently replaces an earlier one: PitchNumber wins over PitchString, which wins over Pitch, and TimeNumber wins over Time. The constructor comments and those in each serializer were written as if every branch used Add. They state a one-of-three rule that the code never enforces. Since the code itself is consistent, I am rewording the comments rather than changing behaviour. I am not switching the later branches to Add, because that would start throwing for combinations that work today.

The same stale wording appears in many parallel series mapping classes, so every copy needs the same correction. Other mapping classes I haven't opened probably carry it too and still need a look. I also want to keep the nearby notes accurate. PitchString defaults to the text "null", so assigning C# null counts as a change. Time defaults to the quoted "'x'". A test should set PitchString and PitchNumber together and expect no exception with "pitch" holding the number. It should also set Time and TimeNumber = 500 and expect "time": 500.